On Mono, typing an item code into the returns grid and pressing Enter does not reliably look up the typed item. The lookup can read the old or empty value, or the next row's value, and the edit can loop. The returns grid should behave like the main transaction grid once that is fixed, so that the typed code always finds its item for the row that was edited.

GrdTransReturn_CellValueChanged currently calls grdTransReturn.EndEdit() first and then reads Value from the item-code cell in grdTransReturn.CurrentCell.RowIndex. It assumes the commit has already stored the typed code and that the current cell is still on the edited row. On Mono, according to the fix I'm applying to GrdTrans_CellValueChanged, this event fires before Value holds the typed text and after Enter has already moved to the next row. It fires again from inside EndEdit while the cell is still in edit mode. So the lookup gets the wrong code or row, and the nested call loops.

I'll take the same approach as the transaction grid. I read EditedFormattedValue from e.RowIndex before committing, and guard the EndEdit call with the shared isEndingGridEdit field so the inner event is ignored. I put CurrentCell back on the edited row and then call FindReturnItem with the captured code. Presumably FindReturnItem acts on the current row, which is why CurrentCell is reset, but that still needs a look. The flag is probably declared in the same form through a partial class, which also needs a check, because this handler relies on it. A test on Mono should confirm that Enter after typing a code fills the edited row with the matching item and the event doesn't recurse.